The messaging delegates in the Environment namespace default their pluginTypes parameter to the bare literal 7. A reader can't tell that this means "send to every plugin type". The default should be expressed through the named plugin-type value for "all". That makes the intent readable and keeps the default from drifting if the set of plugin types changes.

Each of DotNetGenericMessageEventHandler, DotNetGenericParamMessageEventHandler and DotNetCustomMessageEventHandler declares its byte pluginTypes optional parameter with a default of 7. That is probably the bitwise OR of three plugin-type flags. As a magic number it hides the meaning, and it would silently become wrong if a type were added. Replacing it with PluginTypes.ALL ties the default to the definition. An optional parameter default must be a compile-time constant, so I need to confirm that PluginTypes.ALL is a const byte, or a constant implicitly convertible to byte. A static readonly field would not compile here.

The obsolete copies of these same three delegates in the older RALNOZA.EVLADORDotNetKernelInterface namespace carry the same literal. They get the same edit so the two surfaces stay consistent. Defaults are baked in at call sites, so existing compiled callers keep 7. A test should assert that PluginTypes.ALL equals 7, so the default value does not change.